In the Translucent MonoBehaviour, the method that toggles objects between their normal look and a translucent look stores each object's MeshRenderer in variables with generic names, "component" and "component2". A reader has to work out what those hold. I want them renamed so the type and purpose are clear at a glance, which makes the method easier to maintain. Behaviour must stay exactly the same.

The method has two branches. When turning translucency on, it loops over ObjectInfos and fetches each object's MeshRenderer into a local called component. If TranslucentMat is set, it records the renderer's materials into OriginMats, but only when that list is still empty. It then replaces all submesh materials with a one-element array holding TranslucentMat. If TranslucentMat is null, it disables the renderer instead. The restore branch fetches the renderer into component2. It puts back OriginMats when that list has entries, or re-enables the renderer when there is no translucent material. The names describe nothing and the "2" suffix is just noise.

I'm naming both locals meshRenderer. The on-branch returns before the restore loop starts, and each local lives inside its own for-loop body, so the two scopes don't overlap and one name can serve both. The loop indices i and k stay as they are, along with the comments about capturing originals once and replacing all submesh materials. Renaming is the only goal. I'm not touching the logic, including the once-only capture of OriginMats and the use of the materials property.

No other file depends on these locals, so nothing else needs to change. A test would only need to confirm that behaviour is identical. Toggling on with a material should swap in the single translucent material, and toggling off should restore the captured originals. With no material, toggling should disable and then re-enable the renderer.